The Rope shape view model for parametric custom lathe threads can't yet be built from its native model. It also gives the UI no way to reach its five dimensions: top radius, bottom radius, depth of thread, flat top width and flat bottom width. The parent parametric-shape view model needs to create a Rope child alongside Buttress, Square and Trapezoidal, and the panel needs to bind to each of those values. Each value editor should exist for the life of the view model and be cleaned up properly when the view model is torn down.

Today this class already holds the backing fields m_TopRadius, m_BottomRadius, m_DepthOfThread, m_FlatTopWidth and m_FlatBottomWidth. It also has a destroy method for each one, which clears the field, raises the change notice and then disposes the old editor. Nothing creates those editors, though, and nothing registers the destroyers, so the teardown path never runs. There is also no public getter, so bindings have nothing to read. The parent parametric view model probably needs to construct this class from pNativeModel->Rope, which means it needs a constructor that takes the native IToolpathLatheThreadCustomShapeParametricRope pointer and forwards it to base.

I'll follow the pattern the Buttress and Trapezoidal view models use. The unsafe constructor creates one EditableDoubleViewModel per dimension and then calls RegisterPropertyDestroyer with each Destroy…Property method, in the same order as the fields. Each region gets a read-only, expression-bodied getter that returns its field. I'm not adding setters on purpose: the view model owns each editor's lifetime, and its destroyer is the only thing that should replace or clear the field. A settable property would let outside code swap in an editor that then never gets disposed. The names are FlatTopWidth and FlatBottomWidth, not Trapezoidal's TopWidth and BottomWidth, because Rope's fields are already named that way.

One edge case: once a destroyer has run, its getter returns null. Bindings have to tolerate that, and the clear-then-notify-then-dispose order is there so they drop the editor before it is disposed. The editors are created without any native value attached, so how they get synced to the native model still needs a look elsewhere. A test should check that each of the five getters is non-null after construction. It should also check that teardown leaves each one null, with the property-changed notice raised before disposal.